The enums for ping mode, replayer play mode, operation mode and play state repeat their type name in every member, as in TopsidePingMode.TopsidePingModeSingle. They are moving to short member names: SinglePing, Interval and Maximum; SingleStep, NormalSpeed and MaxSpeed; Inactive, Normal, Replay and Simulation; Stopped and Running. The string conversion helpers still use the old names, so they no longer build against the renamed enums. They need to follow the new names without changing which text each mode maps to in either direction. That text is what settings and the operation control exchange.

This file holds extension methods that convert four enums to and from their text forms. TopsidePingMode maps to Synchroniser.SinglePingString, IntervalString and MaximumString. ReplayerPlayMode maps to the literals "SingleStep", "NormalSpeed" and "MaxSpeed". TopsideOperationMode maps to the SounderOperation Inactive, Normal, Replay and Simulation strings. TopsidePlayState maps to StoppedString and RunningString. Every enum case label and enum return value names a member with the long prefixed form. The TopsideOperationMode declaration already lists plain Inactive, Normal, Replay and Simulation, so the prefixed names no longer exist and this file cannot compile.

The fix is mechanical. Each TopsidePingModeSingle-style reference becomes the short member name, in both the switch statements and the string-to-enum if chains. I could instead put the old prefixed names back into the enums as aliases, the same way TopsideOperationMode is gaining ENoOperations, ENormal, EReplay and ESimulation for 024's OperationControlObserver. I don't want that here. Those aliases exist so that one foreign consumer keeps its vocabulary. Adding a second set of aliases only to avoid touching this helper would leave three names for one value and undo the point of the rename.

Those aliases do matter for the switches. ENormal = Normal gives the two names the same underlying value. A switch that listed both as separate case labels would fail to compile as a duplicate case. The switches should therefore name exactly one member per value, which is what the short names give. The aliases also make Enum.ToString ambiguous for shared values. This file avoids that problem because it maps each member to an explicit string and never relies on ToString. That should stay true.

The fallback behaviour must stay exactly as it is. An unknown ping mode still yields string.Empty. An unknown replayer mode is still reported as "NormalSpeed" so that the output always parses back. An unknown operation mode is still written as the Inactive string, and an unknown play state as the Stopped string. In the parse direction, ToTopsidePingMode, ToTopsideOperationMode and ToTopsidePlayState still throw ArgumentException with their existing messages for unrecognised text. So does the replayer parse, with "Illegal ReplayerPlayMode string". None of the strings themselves change, so stored settings and anything sent over the operation control interface read the same as before.

Other callers across the project that name the old members probably need the same update. That likely includes the operation control implementation behind IOperationControl and its subscribers, which pass TopsideOperationMode, TopsidePlayState and TopsidePingMode around. A full build will find them. I don't expect any behavioural change there either.

A test should round-trip every member of each of the four enums through its string form and back, and check that it returns to the same member. It should also check the exact string produced for each member against the Synchroniser and SounderOperation constants and the replayer literals, so that a mix-up in the renaming, such as Interval mapped to MaximumString, fails loudly. Each parse method should be tested with an illegal string to confirm it throws. The enum/text mapping tests in the topside data test class look like the natural place for these. The alias values, for example TopsideOperationMode.ENormal, should convert to the same string as Normal, since they are the same value.